The scoring of a walkaround that is confirmed too early is not pinned down. If a player stands at the plane looking at one of its items and confirms the walkaround from the flight-deck ring menu, the stage completes. The walkaround should then score without its approval: no points for Walkaround_AllItems_Approval and a −10 for Walkaround_Approval_WithOut_AllItems. A regression test should lock that in, so that confirming early cannot quietly earn full credit.

The existing walkaround tests in this file check the plane's state, such as the fuel flap and whether the items are active, but none of them reads the score after a confirmation. The case I care about is a player who walks up, looks at an item without identifying anything, and confirms straight away. The stage should still complete. The score should record the penalty action and not the approval action. How OperationStage_Walkaround decides which of the two to award is in the stage code, and I still need to look at that. The test only states the outcome.

I build the scenario the way the neighbouring tests do. I start with an on-foot player and the first operation, make a task with CheckPlane, ManageEvents and ConfirmTask subtasks, put a single OperationStage_Walkaround in the tree, and run two frames. Then I teleport the player 2.4 units from the first WalkaroundItem and aim at its collider centre, so the player is plausibly in view of the item but has identified nothing. I confirm through the ring menu path "Flight deck" › "Walkaround" › "Confirm walkaround" rather than calling the stage directly, so the real input route is exercised. The score object is private, so I reach the stage's "operationScore" field with SceneWiring.Get, the same way the luggage tests read scores. I assert three things: the stage is completed, the approval action gives 0, and Walkaround_Approval_WithOut_AllItems gives −10.